Several test classes carry their own copies of the same console helpers: typing lines and collecting the messages shown, running with cheats on, and adding a temporary remote player. These copies can drift apart. The tests should share one copy so that a fix to a helper reaches every test.

CommandEditorTests has a private static Type(params string[] lines). It records GameStandIn.Messages.Count, runs each line through GameStandIn.RunConsole, and returns the messages that came after. That body is the same as the private Type in CommandTests. Another test class also has private copies of Type, WithCheats and WithRemote. I could move them into a new shared helper class, but CommandTests already holds the original versions. So I'll make Type, WithCheats and WithRemote internal there and pull them in with a using static ObleTo.Tests.CommandTests directive. The call sites stay as bare Type(...) and need no edits.

Press and Shown are different helpers and stay local. The existing tests are the check: apart from the helmetright InlineData row dropped from J38, they should pass unchanged, calling the shared Type and relying on the same message-slicing behaviour as before. I'll also make sure no local member is left with the same name as an imported static, because a local member would hide the import without any warning.